The table filter script output can contain WHERE more than once when filters come from several joined tables, for example sibling joins or a join followed by more filters from the caller. This produces invalid SQL. Only the first filter across the whole join tree should open the WHERE clause, in both the Oracle and SQL Server scripters.

Right now WriteJoinFilter takes haswhereClause by value. It writes "WHERE " before a filter only when the flag is false, and probably sets the flag afterwards. It then recurses into child joins unless the join is FilterOnly. Because the flag is a copy, any change made inside a nested call is lost when that call returns. A second sibling join, or the original caller, still sees false and writes another WHERE. The comment in GeneralScript even says the flag "does not come back up to sibling calls", which is exactly the bug.

I could return the updated flag instead, but then every call site would need to reassign it. Passing it by ref is the smallest change that keeps the signatures parallel across the five helper classes, so I apply it to each one and to its recursive call. I also update the GeneralScript comment. Every external caller of WriteJoinFilter still needs a look, since each must now pass an assignable local with ref. A test should cover two sibling joins that both have filters and a nested join under a non-FilterOnly parent, and check that exactly one WHERE appears. It should also check that the caller's flag is true afterwards.